The trigger code is hard to follow and keep consistent. In the trigger direction-name helpers, the window's trigger controller, its trigger adapter and the advanced trigger type are all reached through single-letter calls like `a()`, and the channel-name helpers are `f` and `a`. Callers elsewhere also use helper names that don't line up with what this class offers. I want readable, descriptive accessor names used the same way everywhere, so trigger code can be read and changed without guessing what each call returns. Behaviour must stay the same.

Today `GetMainSource` checks `window.a().a().HasMainSource` and returns `MainSource`, or -1 if there is none. `GetDigitalMainSource` compares `window.a().a().a()` with `AdvancedTriggerType.Digital` and otherwise returns -1. The source-channel lookup reads `window.a().TriggerConfig`, and the name and label builders call `ChannelNames.f` and `ChannelNames.a`. From the usage, the first `a()` is probably the trigger controller, the second its adapter, and the third the advanced type. I plan to call these through descriptive accessors on the window and controller: the controller, the adapter, and the advanced type. Then this file reads the same way as `TriggerControl`, `TriggerSuspender` and `TriggerSettingsReader`.

The label helper only uses the channel, so it can take just the channel instead of the window's accessor too. I still need to confirm that the window argument it gets now has no effect on the result. The `window.a()` passed to the source-name helper stays for now, because I'm not sure yet what it returns.

Other files call `GetTriggerSource`, `GetTriggerSources` and `GetDisplayStrings`. They should call the names this class actually has, which are `GetMainSource`, the source-channel lookup and the direction-label builder. `TriggerSettingsReader` should also stop going through `Model` and `TriggerAdapter` and use the controller instead.

Tests should pin down that the -1 fallbacks still hold. They should also check that the name and label arrays keep channel order, because `TriggerControl` uses a name's position as an index into the source channels.